The SMS sending and resending code still declares its numeric id parameters (person, document, parent, parent object and the communication id) with DatabaseLayerDBType.Integer. The rest of the application is being moved onto the single numeric parameter type, DatabaseLayerDBType.Number, in place of the assorted integer, long and numeric names it uses today. The SMS code needs to follow so the project builds against one consistent set of type names. Adding, resending and marking an SMS as processed must behave as before, and absent optional ids must still reach the database as NULL.

In this file the numeric ids are all declared as DatabaseLayerDBType.Integer. When an SMS is created, person_id, document_id, parent_id and parent_object_id go to the SMSAdd procedure. The resend path passes id to SMSResend. The message row is read back with SELECT * FROM Communication WHERE id=@id, and CommunicationProcessed is called with the same id. The string parameters (to, subject, message) and the DateTime attempt_next_date are already written with names that fit the new scheme.

The need comes from the numeric type names across the codebase. Callers elsewhere use dbInteger, NUMERIC, LONG and TYPE_INT for the same purpose, and this file uses Integer. The database type selector is also being written as SqlServer where it used to be MSSQL. Everything is moving onto one numeric member, Number, and dbVarChar is becoming String. This file has to use Number for every id, or it drifts from the others and probably stops compiling once the old names are gone.

One alternative is to keep Integer here as an alias. I would rather not. Keeping both names brings back the inconsistency this cleanup is meant to remove, and readers would wonder whether Integer and Number behave differently. A plain rename at each call site keeps the meaning the same: these are id values bound as numbers.

The edge case that matters is the nullable ids. The If(x.HasValue, x.Value, DBNull.Value) expressions stay exactly as they are, so an absent id still goes to the procedure as DBNull and not zero, as the existing comment requires. I should check how Number is mapped to a provider type in the database layer. Other code stores Communication ids through a BIGINT table variable, so Number must not narrow or truncate large ids where Integer did not. I should also check that it copes with DBNull input. Both are questions about the database layer itself and still need a look.

Beyond this file, every other caller that uses the old numeric or varchar names needs the same rename. That includes the VoIP module, the calendar, SMS multi and document person controls, and the database type used to construct DatabaseLayer. Tests should check that SMSAdd gets DBNull for each missing optional id and the real value when one is present. They should check that resend followed by the Communication lookup and CommunicationProcessed still uses the same id. They should also check that a large id round-trips without loss when bound as Number.